The alignment classes that lay out label text are hard to read because the measured sizes carry cryptic names. In this one, the measured size of the label identifier is called `lifDimensions`. In sibling alignments the sizes are `size1` and `size2` and the brush is `brush1`. Anyone following the positioning math has to work out what each name means. I'd like these locals renamed so they say what they hold, consistently across the alignment classes. Rendering must not change at all: same positions, same sizes, same output in the PDF.

This alignment measures the label identifier with `parameters.Graphics.MeasureString` and stores the result in a local named `lifDimensions`. That size then drives everything else. Its height sets `labelHeightBaseLine`, which is `parameters.OffsetYxu` plus that height minus one. Its width, together with `mediaTypeDimensions.Width`, is subtracted from the barcode's right edge, with a 4 pt gap, to get `labelDescriptionBoxRightX`. It also sizes the zero-height `labelIdentifierBox` that `DrawString` uses with `BaseLineLeft`. Finally it sets the origin and height of `labelDescriptionBox`, which starts at the baseline minus the height plus one.

The only problem is legibility. "lif" is an unclear abbreviation, while the neighbouring local is already spelled out as `mediaTypeDimensions`. A reader checking the box arithmetic has to remember what "lif" stands for, and the comment above the measurement, "full label identifier", is the only hint.

I'll rename it to `labelIdentifierDimensions`. That matches the existing `mediaTypeDimensions` and `labelIdentifierBox` naming. I'm keeping this a pure rename rather than also tidying the fully qualified `PdfSharp.Drawing` types or pulling the repeated barcode-right-edge expression into a local. Either of those would be reasonable, but mixing them in makes it harder to confirm nothing moved. Every use of the old name has to change in the same edit: the baseline, the right-X computation, the identifier rect width, and both the Y and the height of the description box. Any missed one won't compile, so the compiler catches omissions.

This is local-variable scope only. No public member, parameter or signature changes, so callers are unaffected.

Other alignment classes need the same treatment for consistency. The bottom-strip variant uses the same `lifDimensions` name, with a baseline that adds the `LabelHeight - LetterBoxHeight` offset. The custom-text alignments use `size1`, `size2` and `brush1`, which become `identifierSize`, `mediaTypeSize` and `textBrush`. There are probably more sibling alignments that still need a look for the same pattern.

Since behaviour must be identical, the useful test is a rendering comparison. For a fixed label, font and template, it should cover the media type enabled, disabled, and present but whitespace. The drawn positions, meaning identifier X and baseline, media type X, and the description box's rectangle, should match the values computed before the rename. Beyond that, a successful build is the main check.